The constructors for ribbon buttons and groups use misleading parameter names. The second boolean is called `first`, even though it is passed straight through as the enabled state. The button's last string is called `screenTip`, even though it ends up in `SuperTip`. Callers using named arguments can easily mix these up. The names should describe what the values actually control.

In `ButtonDefinition` and `GroupDefinition`, the second boolean is named `first`, and both constructors pass it straight on as the second argument of `new RibbonStatus(show, first)`. That value is really the enabled state, so `first` suggests an ordering meaning it does not have. `ButtonDefinition` has a similar problem with its strings. `label` is stored in `ScreenTip`, and the parameter called `screenTip` is stored in `SuperTip`. Anyone reading the signature would expect the opposite. I am renaming `first` to `enabled` and `screenTip` to `superTip`. I am leaving `label` alone because that is a larger behavioural question.

Renaming only the parameters keeps the positional order and every property assignment the same, so positional callers keep working. Callers that pass `first` or `screenTip` by name will break at compile time. The menu definitions pass `first: false` to `GroupDefinition` in many places, and each of those has to become `enabled: false`. I still need to search for any named `first:` or `screenTip:` passed to `ButtonDefinition`. A build confirms all call sites. A small test could check that `Status` reflects the enabled argument and that `SuperTip` receives the last string.